The ShopItem class is hard to read and review. Its methods are full of placeholder local names such as num, num2 through num7, current, text and numbered referCount copies. This hides what each value means: a rank, a displayed price, an owned count, a slot in the factory view counters, elapsed seconds, or a level band boundary. The food house mapping comment asks readers to compare two methods, which is painful under these names. Please give these locals meaningful names so the intent is clear. Behaviour, log output and values must stay exactly as they are.

The shop item code works, but its locals say nothing. CalRankAndValue counts earlier purchase items of the same buyKind into num. The egg setup picks jewels or coins into num for the price label. The magic temple setup counts owned temples into num. Most ClassType cases in the view lookup and in the view update compute an index into playerViewManege.factory and call it num2, num5 and so on. The expansion checks store elapsed seconds in num and num2. ValueFromPlayerLv juggles num, num2, num3 and num4 for the value, the band end, the current level and the next band boundary. The intent has to be rebuilt from context every time someone reads it.

This is a rename with no behaviour change. The names follow the meaning: rank in CalRankAndValue, displayPrice for the egg label, ownedCount for temples, and factoryIndex everywhere an index into the factory counter array is chosen. In ValueFromPlayerLv I use value, bandEndLv, lv and nextBandLv, and in the expansion checks elapsedSeconds. The foreach variables become purchaseItem and jewelMineData. Using factoryIndex in both the lookup method and the update method matters most. The comment on the food house case says the two mappings must match or NEW never clears, and identical names make the two if chains easy to compare side by side.

The numbered suffixes came from every case sharing one method. Each case body that declares these locals in both switches already sits in its own braces, so factoryIndex and referCount can be reused in every such case without collisions. The one place I need to be careful is the second expansion check. It reuses dinosaurPstTime, buildBeginDateTime and elapsedSeconds. In C# that only compiles if the first declarations live in a sibling block, not an enclosing one. I still need to confirm the enclosing structure before dropping the "2" suffixes, and keep them if the scopes nest.

The code also hints at a bigger cleanup. The factory index mapping is written twice, which suggests pulling it into a shared helper. I am not doing that here. This pass should be reviewable as purely mechanical, and merging the two mappings would change structure, not just names. The one small structural change I accept is dropping the single-use text variables and passing the string.Format result straight to DebugPlayMode.LogError. The message text and format arguments stay character for character the same.

Edge cases are mostly about not changing semantics by accident. In ValueFromPlayerLv, the comparisons lv == 1, lv < bandEndLv, lv <= playerLv and playerLv < lv must keep their exact operators. The per-step Math.Floor against truncation must stay inside the loop, and the final cast to long is unchanged. In CalRankAndValue, rank still starts at 1 and the break on a matching id still comes before the kind check. The strict _expandTime < elapsedSeconds test stays strict. The early breaks on unknown ids still happen before any factory access.

A test should pin the outputs, not the names. ValueFromPlayerLv should return the same longs for items with and without valueRateLV, across several player levels including 1 and levels at band boundaries. CalRankAndValue should return the same ranks for a fixed purchase list. The view lookup and view update should touch the same factory slots for each food house, coin pot, jewel mine, breeding cave, evolution temple, mansion and seine generation id. Unknown ids should still produce the same log text.